In UiGameOverElementController, the else branch that saves the Image's original alpha and makes the element fully transparent uses a local named color2, which reads as if a first color variable existed nearby. It should have a plain, readable name, and the behaviour should stay exactly as it is.

In the else branch, the code reads the Image color into a local called color2. It stores that color's alpha in mAlphaOld and writes the color back with alpha 0. After that, a SolranorTweenBase waits timeWait and then calls startAlpha. The numeric suffix is confusing. It suggests a sibling variable, but in this method it is probably a leftover of earlier naming. The other branch of the if still needs a look to make sure a plain name doesn't collide with a local there. Since the two branches are separate scopes in C#, reusing the name there would be legal anyway.

I am only renaming the variable to color and keeping the same four uses. I am not restructuring it, for example by caching the Image component, because that would change more than naming. There is no change in behaviour to test. The element should still start at alpha 0, keep its original alpha in mAlphaOld, and fade after the wait as before. Other files are changing as well, but this rename doesn't depend on them.